Tidy up the SQLite table-existence check. The local holding the database file path is called `DatabasePwd`, which reads as a password rather than a path. The file name is built by concatenating "sqlite" and ".db", and `Table` is copied into a redundant local. The code should read plainly while behaving the same.

Right now the code combines `SQLiteDatabaseDirectory` with "sqlite" + ".db" and stores the result in `DatabasePwd`. It then opens a `SqliteConnection` on that path and queries sqlite_master for a table whose name matches `@TableName`. That parameter comes from `TableName`, a local that is only a copy of `Table`. None of this is wrong, but "Pwd" suggests a password, the split literal has no purpose, and the copy adds a name to track without adding meaning.

I'll rename the variable to `DatabasePath`, write the literal as "sqlite.db", and pass `Table` directly to `AddWithValue`. I'll keep the `(object)... ?? DBNull.Value` null handling. The resulting file path and query are identical, so behaviour shouldn't change. I still need to check that nothing later in the method refers to `TableName` or `DatabasePwd`. If something does, it has to switch to `Table` or `DatabasePath`. A test would confirm that the existence check still returns true for an existing table and false otherwise, against the same sqlite.db file.